The client screens need to show a chosen client's addresses, contacts and phone numbers, but the shared client query definitions have nothing for these three lists. Each list should hold only the rows of the client being viewed, picked by client ID given as a query parameter, the same way the newer client searches take their values.

The shared class now holds the client combo query, the discount query with its literal LIKE '%' that searches rewrite through Replace, and the table names. Nothing returns the rows of DireccionClientes, ContactoClientes or TelefonoClientes for one client. The client class is gaining MostrarDirecciones and sibling loaders that go through a shared helper, LlenarDelCliente, and take the client from mId, from IdUsuario, or from the shared mIDcli of the order being entered. Those loaders need a query per table to hand in. I put the @IDCliente placeholder straight into each constant rather than copying the Replace trick. It is an exact match on one column, so there is no LIKE to rewrite, and the helper only has to add one parameter.

The column lists must match what the bound grids read. IDDireccion, IDContacto and IDTelefono are included for later edits. The table names the loaders fill into, such as StringTablaDirecciones, still need a check that they exist. Any caller that forgets to supply @IDCliente will fail, so every loader has to go through the helper. Tests should check that each list returns only the given client's rows, that a client with no rows gives an empty table, and that all three ways of choosing the client reach the right one.